Each run of setup unpacks the embedded agent payload into a fresh GUID-named folder under the common application data "QuadeNor\SetupPackages" directory, and nothing ever removes it. Repeated runs pile up stale copies on disk. The extraction should be cleaned up once setup finishes.

In AgentInstaller the embedded "AgentPayload.zip" stream is expanded into a new directory under CommonApplicationData\QuadeNor\SetupPackages, named with Guid.NewGuid(). Because the name is unique per run, nothing reuses or overwrites it, so every invocation leaves a full copy behind. The extracted files are probably still needed after this method returns, for example as the source for installing the agent. So deleting them at the end of the method or in a using/finally scope here is risky. Tying removal to process lifetime is the simplest point where I know the files are no longer used.

I'll register a ProcessExit handler as soon as root is computed and before Directory.CreateDirectory. It does a recursive Directory.Delete and swallows IOException and UnauthorizedAccessException. Those cover a folder that was never created, locked files, and ACLs set by Native.Protect. ProcessExit won't fire on a hard kill, so some leftovers remain possible. A test should check that after a normal exit the GUID folder no longer exists, and that a failed extraction doesn't make exit throw.